When the UI tests run under Mono, a screen that fires its first service calls at the same time can fail or misbehave. In the real program, login makes the first call alone. The test harness should start reliably without this first-use race, so the tests don't fail intermittently.

The test setup raises the thread pool minimum with ThreadPool.SetMinThreads(200, 200) and then starts the window thread. In the real program, login makes the first service call by itself. A test can open a screen whose first several service calls start at once. On Mono, the configuration system adds a section group the first time it is read and does not lock while doing so. Parallel first reads of the serializer sections can therefore race. I won't patch the configuration handling or serialize the screen's calls, because that would change the product code under test. The smaller fix is to make the harness do what login effectively does.

So before the window thread starts, I read the "system.runtime.serialization/dataContractSerializer" and "system.xml.serialization/xmlSerializer" sections once through ConfigurationManager.GetSection. That warms both sections while only one thread is running. A comment should explain why. I probably don't need anything else in the harness. The Invoke to BeginInvoke/EndInvoke changes elsewhere deal with a separate Mono issue. A useful test opens a screen that makes several service calls at once and checks that it loads cleanly on repeated runs.